The e-mail delivery channel does not reliably pick up its SMTP settings. Values saved from the configuration dialog (primary and backup server and port, sender address, send timeout, backup fail-back time) should be read back by the channel from the same place they are stored, so that what an administrator enters is what the channel uses. Separately, on Mono, creating the SMTP client fails outright, so no e-mail can be sent there. The channel should still send mail on Mono, just without Windows credentials, and behave as today on .NET.

The channel's configuration refresh reads each SMTP setting through GetConfigurationParameter, passing keys from `bz` (SMTPSendTimeout, SMTPBackupFailBackTime, SMTPServer, SMTPServerPort, BackupSMTPServer, BackupSMTPServerPort, SenderEmail). GetConfigurationParameter calls `bt.ContainsString` and `bt.GetString` against `_system` under `AFPlugIn.PlugInType.Notifications` and `Email.PlugInId`. If the key is absent or the read throws, it logs at debug level and returns a default, so a mismatch in where settings live never surfaces as an error. The channel just falls back to defaults or keeps its current server.

That silent fallback is the problem. The dialog that saves these settings writes through `ANConfigurationManager.AddString` with a fixed plug-in id, and the other readers and writers of these e-mail settings each go through the same kind of plug-in-type-scoped lookup. If the plug-in type or the helper differs between the writer and this reader, the reader simply misses the value. I want one store and one plug-in type everywhere: `AN.ANConfigurationManager` under `PlugInType.DeliveryChannel`, with the keys taken from `AN.Constant.EmailParameters`. The companion readers, the parameter saver and the legacy dialog end up on `DeliveryChannel` as well, so that all of them agree. That means this file has to follow, not keep its own `bt` and `Notifications` pairing. I still need to confirm that the `EmailParameters` names carry the same key strings as the `bz` ones. Otherwise values saved earlier under the old names would be orphaned. I also need to check whether settings already stored under the old plug-in type need migrating or can be re-entered.

The second issue is in client creation. The SMTP client is built with an object initializer that sets `Timeout = timeoutSeconds * 1000` and `UseDefaultCredentials = true`. On Mono, setting `UseDefaultCredentials` throws `NotImplementedException`. Because that happens inside the initializer, the whole expression fails and no client is returned. I'll keep the timeout in the initializer, then set `UseDefaultCredentials` on its own, catching only `NotImplementedException`. If that exception is thrown, the client goes out with no credentials, the same as leaving the flag false. I prefer this to a runtime check for Mono, because it reacts to the actual refusal rather than a guess about the platform. On .NET the setter succeeds and nothing changes.

I'm deliberately not catching anything broader there. Any other exception from the setter should still propagate as it would today, so real failures are not swallowed. The SMTP server name and port path is otherwise unchanged. The null return when no server name is set stays as it is, and the rebuild-only-on-name-or-port-change rule for clients is untouched. On Mono, a server that requires Windows authentication will reject the unauthenticated send. That is expected, and it is no worse than never reaching the server at all.

Other code that builds SMTP clients with `UseDefaultCredentials` would probably need the same treatment. I'll search for it. Anything else still calling `bt` or `bz` for e-mail settings, or using `PlugInType.Notification` or `Notifications` for them, should be moved too, or the split between writer and reader just relocates.

Tests should cover two things. First, a round trip: a value saved through the dialog's save path, under the fixed plug-in id and `DeliveryChannel`, is returned by the channel's GetConfigurationParameter for each of the seven keys. A missing key should still return the default without throwing. Second, client creation: when setting `UseDefaultCredentials` throws `NotImplementedException`, a client is still returned with the expected host, port and timeout in milliseconds. Where the setter works, the flag ends up true.